When a test tree is contextualized with the finish option, every node's FinishedContextualization is called only once the whole tree has been contextualized. A step therefore cannot depend on what earlier steps set up while it is being contextualized. The application and the current screen are the main examples. So a step that follows a navigation to a new page, such as moving from Login to Welcome, is contextualized as though that navigation had not happened. Each node should finish its contextualization as soon as it and its children are done, before its next sibling begins.

Right now the public Contextualize walks the tree recursively. It records each node it handles in the visited list, which also stops a node from being processed twice. When finish is set, it then loops over that list afterwards and calls FinishedContextualization on each node. That second pass runs in tree order, but only after every node, siblings included, has gone through Contextualizing, its children, Contextualized and validation. Whatever FinishedContextualization sets up is probably what later steps rely on, such as the active application or the screen a step leaves behind. None of it exists yet when the following siblings are contextualized. That is the cause.

I will pass finish down into the private recursive overload and call FinishedContextualization at the end of each node's visit, after Contextualized and, when validate is set, after Validating, Validate and Validated. This keeps finishing tied to the same traversal and avoids a separate pass with its own ordering. A node's children are finished before the node itself. The next sibling starts only after the current one is fully finished.

Some behaviour stays the same. A node that is already in visited, is disabled, or has IncludeInContextualization set to false returns early, so it is never finished, just as it never appeared in the list before. Children that are null, and actions when contextualizeChildActions is off, are still skipped. The order does change in one way: a parent used to be finished before its children, and now it is finished after them. Any FinishedContextualization override that assumed the parent went first still needs a look. The summary comment must describe the new timing.

A test should build a sequence where one step changes the current screen in FinishedContextualization, for example a Login page followed by Welcome. It should then check that the next sibling sees that screen during its own Contextualizing. It should also check that skipped and disabled nodes are still never finished.